The test harness can push single key, button, mouse-move and click events at the top screen. That is not enough to test real play. There is no way to tilt the right stick, press the right mouse button, or keep an input held over many frames. Starting a game the way a player does, through the title menu by keyboard or by mouse, takes manual steps in every test. Tests also cannot read or set the private state the screens keep. Play tests for aiming, the aim cursor, bombs and teleporting need all of these.

Today the press helper builds one InputState per call. It fills the chosen player's keyboard with the given key and builds a gamepad state with both sticks at Vector2.Zero. The previous mouse state gets X of -1 when a move is requested, so the screen sees movement. The current mouse state has the left button pressed only for a click, and the right button is always released. The state is handed to the last screen that is transitioning on or active. That covers menus, but not the right-stick aim or the right-click teleport in gameplay.

I will give the press helper an optional right-stick vector and a right-click flag. Both default so existing callers keep their behaviour. The stick goes into the gamepad's right thumbstick slot, and the flag sets the right button of the current mouse state. For held input, a small loop advances a frame and presses the same input each time. One detail matters here. When a move point is given, every held frame starts from X of -1, so the screen sees motion on each frame. When no point is given, the previous and current positions are both zero, so the mouse counts as resting. That is what a test needs to watch the aim cursor hide after its timeout.

Starting a game goes through the title menu rather than building the gameplay screen directly. The gameplay screen reads mouse_active from the game when it loads, and the menu is the path players use. By mouse, the helper clicks the first entry, waits for the difficulty screen, and clicks 50 pixels further down per option. By keys, it presses Enter, then Down once per option, then Enter. It then waits for the gameplay screen. This treats the Difficulty enum's order as the menu's order, and it assumes the menu sits at those click coordinates. Both probably hold, but they still need a look.

For private state, the tests could make fields internal and use InternalsVisibleTo. That would touch game code for the tests' sake, so I will use reflection instead. The lookup walks up the base types, because some fields may be declared on a parent class. It throws ArgumentException with the field name, so a typo fails clearly instead of returning null. The file probably needs System and System.Reflection imports.

The new play tests should pin down several things. Mouse movement drags the weapon and shows the aim cursor while the system pointer stays hidden. The cursor hides once the mouse rests. The right stick takes over from the mouse. Keys move the ship. A bomb needs full energy and uses it up. Teleporting only happens after a full recharge.